The debug API page no longer builds. The request helpers on the network manager for modifying RtPvP and RtPvP2 records and for starting a solo mission now use different parameter names. The debug page still calls them with named arguments under the old names, such as id, win, raking_pt, initial_break_count, used_units and invited, so the compiler rejects those calls. The debug page needs to call these requests again and send the same values it sent before, so testers can keep editing PvP stats and running the solo tutorial flow from the debug screen.

The debug page calls three network manager requests with named arguments. These are nm.ModRtPvP from the RtPvP edit handler, nm.ModRtPvP2 from two places (the RtPvP2 edit handler and a later flow that refreshes with RtPvP2Top), and nm.StartSolo in the tutorial support-character path. Every one of them passes its fields by name and then passes the response lambda by position at the end. The network manager's parameters have been renamed, so every named argument here now points at a parameter that does not exist, and the build fails.

The fix is to rename the argument labels at each call site. The values stay as they are. For the PvP calls the mapping is mostly direct: id becomes _rtpvp_id, win becomes _win_count, lose becomes _lose_count, and so on. The old misspelled raking_pt becomes _ranking_pt. For StartSolo the new names describe what is actually sent. used_units becomes _camp_mission_ids, friend_player_id becomes _support_player_id, and chara, chara_lv and skill_lv become the _support_* names. used_abilities becomes _support_ability_count, chara_luck becomes _support_luck, and invited becomes _add_friend_point. The expressions passed stay the same, including support_chara.luck + 1 and the empty ushort array.

I could switch these calls to positional arguments so that future renames cannot break them. I'm keeping named arguments instead. With ten or more parameters of similar integer types, names are the only thing that stops a silent mix-up of, say, win and lose counts. A positional call would still compile after a reorder and send wrong data. A named call fails loudly. That kind of loud failure is exactly what surfaced this problem.

There is one ordering subtlety. The response lambda comes after the named arguments without a name of its own. That only compiles if every named argument sits in its declared position. So I keep each call's argument order as it is now: in ModRtPvP the loses count comes after ranking_pt, and in ModRtPvP2 it comes before title_pt. The new declarations probably keep that order, but I should confirm it against the signatures when I build. The slot that used to be initial_break_count is now _benefit_flag for ModRtPvP and _rtpvp2_final_status for ModRtPvP2. I'm still passing the same local initial_break_count into it, so the request carries the same value as before. Whether the debug input's label still fits what the server does with that field needs a separate look. I'm not changing it here.

Other call sites of these three methods elsewhere in the project will have the same named-argument breakage, so I need to search for them. This rename is also part of a wider cleanup. Another controller is moving from unitIcon.unitData.chararData.chara_id to unitIcon.charaData.chara_id, so I should expect more compile errors of this kind outside this page. I'll fix each one by adjusting the reference, not by adding compatibility overloads on the network manager.

Verification starts with a clean compile, since these are exactly the errors being fixed. Beyond that, I want to exercise each debug action once: RtPvP edit, RtPvP2 edit, the RtPvP2 edit that refetches via RtPvP2Top, and the tutorial solo start. For each, I'll check the outgoing request and confirm that win, lose, draw, wins and loses counts, title points, title id, ranking points and the former initial_break_count value land in the intended fields. For StartSolo, the support player, character, level, skill, ability count and luck should match the selected support character, with the friend point flag at zero.